A vending machine record today holds only its name, IP, PC, product, document series, type, user and the daily-limit flag. We cannot tell which school (establishment) a machine belongs to, which account type its sales should move, or whether it should only sell its configured products. Machines need to carry these three facts and be listable per school, with 0 meaning all schools. That way each school's machines can be managed on their own and sales hit the right account. Values must survive a save and a reload.

The data class for tblVending reads each column from the data reader by ordinal name: ID, VendingID, deleted, VerificaLimiteDiario and the rest. It pushes the same values into the insert parameter list, and it describes the columns through two parallel arrays. FillProperties holds the names and FillTypes holds the matching CLR types. There is no field for establishment, account type or product restriction, so the business Vending class has nothing to expose and a per-school query has nothing to filter on.

I am adding refEstablecimento as long, TipoConta as int and RestricaoProduto as bool. I read them with GetInt64, GetInt32 and GetBoolean. They go after VerificaLimiteDiario in all four places: the reader, the insert parameters, the property names and the types. The last three lists are matched by position, so the order must be identical in each, or the parameters will bind to the wrong columns. FillParametersUpdate appears to start from the insert list, so updates probably pick the new fields up, though I still want to check that. I keep TipoConta as a plain int, not the ContaTipos enum, because the data layer should not depend on business enums. The business class can offer an int-typed wrapper, and callers can cast.

Other work follows from this. The table needs the three columns, and since GetInt64 and GetBoolean throw on DBNull, existing rows need non-null defaults. The insert procedure needs the matching parameters, and the select procedures must return the columns. A tblVending_SelectByEstablecimento procedure must treat 0 as all. A test should insert a machine with a school, an account type and the restriction on. It should then read the machine back for that school and confirm the values, find it again with 0, and not find it under a different school.